The level builder hardcodes its grid as 9 by 12. The game board already defines its own maximum dimensions, so if those ever change the editor silently builds the wrong grid and saves levels that no longer match the board. The grid size should come from the board's own limits.

The class is also hard to read because its names mislead. A field called BallRadius holds a cell's side length. Cells are called bricks. JSON objects are named JC. A variable named as a destination directory is used for reading files. Behaviour and file formats should stay the same.

Right now `Create` sets `rows = 9` and `columns = 12` as local literals. It divides the width of the `CellsParent` RectTransform by `rows` and stores the result in `BallRadius`. It sizes the prefab to that square and then calls `CreateGrid(rows, columns)`. The name "rows" is misleading, because the 9 is the x dimension: it divides the width, and the nearby comment says cells are stored x-major with index x * 12 + y. The Board type already exposes `Board.MaxBoardCells` and `Board.MaxBoardCellsY`. The editor should read those so it cannot drift from the runtime board. I'll call the locals `sizeX` and `sizeY` to say what they are.

`BallRadius` is not a radius at all. It is the full side length of a square cell, and `GetBrickFirstPosition` uses it as the spacing between cells. I'll rename the field to `CellSize`. Inside `CreateGrid`, `brick` and `br` become `cellObject` and `cell`. That keeps the GameObject clearly apart from the `LevelBuilderCell` component that goes into `AllCells`. I'm leaving the method name `GetBrickFirstPosition` alone for now so the edit stays local. It is private, but I'd rather not widen the scope.

The JSON helpers reuse the name `JC` for unrelated things. In `ConvertObjectivesToJson` it will become `objs`, and in `ConvertBoardToTileDataJson` it will become `board`. Those match the keys the save path writes them under, `objs` and `board`. In the load method, `tileData` actually holds the whole parsed level: board, rules, objs and the `bd` bot data. It becomes `levelData`. That also removes the clash with the per-tile `tileData` name used in the board converter. The directory variable keeps the name `destinationDirectory` in the save method. In the two load methods it becomes `sourceDirectory`, because those pass it to `ReadFile`. The path strings and the `CreateRaw`/`BCS` branches stay exactly as they are. That includes the difference where BCS saves go to `sorted/saved/` while the first loader reads `sorted/`.

The main risk is the constants. This only keeps behaviour if `Board.MaxBoardCells` is 9 and `Board.MaxBoardCellsY` is 12, and I still need to check their values. If they differ, the cell size changes. Saved board keys also shift, because `ConvertBoardToTileDataJson` keys tiles by list index, and existing level files would load onto the wrong cells. The comments about width 900 giving 100-unit cells, the x * 12 + y index, and x = 8 at 400 are written for a 9 by 12 grid. I'll leave them as they are, since they stay correct while the constants match.

I also need to confirm that `CreateGrid` loops its first argument over i (x) and its second over j (y). If so, the index comment still holds with `sizeX` and `sizeY` passed in that order. No other file has to change, since every renamed symbol is either local or a private field.

A test should build the grid and check three things. `AllCells.Count` should equal `sizeX * sizeY`. Each cell's sizeDelta should equal the parent width divided by `sizeX`. The cell at list index x * sizeY + y should report IndexX = x and IndexY = y. A save-then-load round trip through the raw directory should give back identical board, rules and objectives. Loading an existing level file should put every tile where it was before the change.